After saving My profile with an industry, business and identity, the user can close settings and open My profile again. The dropdowns then do not reliably show what was saved, even though the service has stored it. Reopening the profile should show the saved industry, business and identity, so users can trust what they saved.

The existing test only checks the dropdown captions right after saving, in the same view that was just edited. That proves little, because the user's own selection is still on screen. In WDZLView, the method that fills the identity dropdown builds a names list from identityDatas and passes it to RefreshDropDownList. Nothing applies the user's stored choice afterwards. Rebuilding a dropdown's options probably resets its value and caption. So if the option lists are filled after the view opens, the saved industry, business and identity are lost from the display. My fix is to call InitDropDowns at the end of that fill method. This sets the selection once the options exist, rather than trying to set it earlier, where a later refresh would wipe it.

Whether InitDropDowns copes when some lists are still empty, or when a stored id has no matching option, still needs a look. The test should save, close settings with btnClose, and open them again through btnSZ and togWDZL. It should run frames so the lists load, then assert that the new wdzlView shows 家居, 橱柜 and 店长.